The navigation menu component is hard to read and maintain. Every NavLink, nested icon, child-content fragment and the render-tree builder type is written out with its full namespace, and the Dashboard link's Match value is wrapped in an extra helper call. The sibling reconnect modal has the same kind of clutter in a redundant cast. The menu's class has comments asking people to add entries carefully, so they need to be able to read it. The code should be tidied so it reads plainly. Rendered markup, link behaviour and frame sequence numbers must not change.

Right now NavMenu's BuildRenderTree spells out every type in full. The parameter is declared as Microsoft.AspNetCore.Components.Rendering.RenderTreeBuilder. Each menu link opens Microsoft.AspNetCore.Components.Routing.NavLink. Each ChildContent lambda is cast to a fully qualified RenderFragment and takes a fully qualified builder. The icons and the report panel are opened as ExchangeReportPlus.Host.Components.Layout.NavMaskIcon and ReportNavPanel, even though that is the namespace the file already declares. The Dashboard link passes NavLinkMatch.All through RuntimeHelpers.TypeCheck. Together this buries the structure that the class comments describe: the Open/Close pairing and the fixed sequence numbers.

I want the names short without changing what gets built. I'll add using directives for Microsoft.AspNetCore.Components.Rendering and Microsoft.AspNetCore.Components.Routing. Microsoft.AspNetCore.Components is already imported, so RenderFragment resolves without one. NavMaskIcon and ReportNavPanel need no import, because the file's own namespace is ExchangeReportPlus.Host.Components.Layout. RuntimeHelpers.TypeCheck returns its argument unchanged, so passing NavLinkMatch.All straight to AddComponentParameter gives the same value. The "Match" parameter still receives NavLinkMatch.All, and the existing comment about exact matching stays true.

One alternative is to rewrite the menu with a loop or a data table of links, since the four NavLink blocks are nearly identical. I'm not doing that. The class documentation says sequence numbers must stay fixed literals, unique in the method, so the renderer can match frames. A loop would either repeat the same numbers or tempt someone to compute them, and that goes against the comment. Shortening names is enough to make the file readable, and every literal stays where it is: 14, 17, 18, 19, 38, 45, 58, 62 and the rest. The Open/Close calls keep their order, so nesting does not move.

The main edge case is name resolution. Types in the enclosing namespace take precedence over types brought in by using directives. If ExchangeReportPlus.Host.Components.Layout, or a parent namespace, defines its own NavLink, RenderTreeBuilder or RenderFragment, the short name would quietly bind to that type instead. I still need to check the project for clashes before relying on the short forms. The compiler would probably catch a mismatch on RenderTreeBuilder because of the override signature. A stray NavLink might still compile, so that one needs a deliberate look. Dropping TypeCheck also removes its compile-time type check, but the argument is a plain enum constant, so nothing is lost in practice.

The same tidy-up belongs in ReconnectModal. It gets a using for Microsoft.AspNetCore.Components.Rendering, a short RenderTreeBuilder in its override, and no (string) cast around Assets["js/reconnect-modal.js"]. That cast looks redundant, so the src attribute still gets the mapped asset URL. I'll keep the modal's comment about the asset mapping and the wwwroot location as it is. I should also check any other components in this folder that use the same long-hand style, so the layout code stays consistent.

A test should pin down that nothing observable changes. Rendering NavMenu should produce the same markup as before: the same hrefs "/", "/instances", "/audit" and "/errors", the same "menu-link" class, the same icon sources, the report panel placed between the Configuration and Logs sections, and the scoped b-f0hfjgh3j5 attributes. A routing test should confirm Dashboard is active only on an exact "/" match and not on "/audit". For the modal, the script's src should still come from the asset mapping.